When I browse the shop and cycle an item's skin, nothing in the item details tells me which skin is selected or how many there are. For items that have more than one skin, the name line should also show the current skin number out of the total.

Right now the detail panel fills itemNameText with the localized name from Localization.Instance.Get(button.ItemID), and fills the cost and description. It never reflects the preview's skin. The chosen skin is the textureIndex on the catalogue prefab's Constructable. The skin choices are the materials list on a RandomMaterial component somewhere in the prefab's hierarchy. That is why I look it up with GetComponentInChildren, while Constructable sits on the root. Putting the info in the name line keeps it visible without touching the layout. I show it only when both components exist and there is more than one material. A single-skin or unskinned item then keeps its plain name, and a missing component can't cause a null reference. The index is zero-based, so I display textureIndex + 1.

A test should open the shop and move to a multi-skin item such as the Bed. It should cycle the skin with UseItem, check that textureIndex wraps, and check that the name line reads "Bed  skin n/3".